When a player accepts a private talk and the inviter opens the voice group, the player may still have their own outgoing invitations pending to other people. Those can later be accepted too, putting them in two talks. Only one private talk at a time should be possible, so those pending invitations must be withdrawn.

Today OnEstablish checks that the sender's menu is in ReceivedInvite. It then stores the voice group id, starts listening to the group and calls StartTalk. Nothing happens to the other entries in the menus dictionary. Any menu still in WaitingForResponse, meaning an invitation this player sent out, stays open. If that invitee answers later, the player is pulled into a second talk while already in one.

The fix belongs here, at the moment the invitee commits to a talk. I go through every menu whose Status is WaitingForResponse and call OnTalkCancel on its key. That is probably the existing path for taking back an invitation and telling the other side, though I still need to check what it does. I iterate over a copy of the dictionary, because OnTalkCancel may remove or change entries in menus. The sender's own menu is in ReceivedInvite, so the filter never cancels it.

A test should set up one received invite plus two outgoing ones, then fire the establish event. Both outgoing ones should be cancelled, and the talk should start with the voice group joined.